Texts that clients drop for their users never reach the users' phones: the modem is handed the user's name instead of the number on file for that client. When a send fails, the failure notice also fails to reach the sending client's folder. Client texts should go to the right numbers, and failures should come back to the sender.

When a queued client message is passed to the modem, the code sets gsmMsg._2_Number to msg._3_To, which holds the user's name, not a phone number. I need to resolve that name through users.IndexByClientandName(msg._4_From, msg._3_To) and send to users.Address. An unknown user probably leaves the index at -1, so I must check what Address returns in that case. Whatever it returns must not send to a stale number, and the test for an unknown user must come back as a failure.

On the failure path, clients.IndexByGsmMsg is called with msg._4_From. That is a bare client ID. The comment says the stored text carries the "(ClientID)" tag, and the later Replace strips exactly "(" + _4_From + ")" from _5_Msg. So the lookup should search msg._5_Msg, which lets clients.ClientID and Folder resolve before the user lookup. In the log update loop, lvi is already the item at index i, and writing it back with lstLog.Items[i]=lvi is redundant. It is probably harmful on some runtimes, so I drop it. A test should check three things: each named user's number appears in the modem's sent output, an unknown user produces a notice in the client folder, and a single modem error fails only one message.